Every click on the sample button allocates a native block for the sample values and never frees it, so memory grows with each click. A large sample size also wraps the byte-count calculation, so values get written past a too-small block. Each click should free its sample, and a size that cannot fit should fail cleanly before anything is written.

In buttonSample_Click the form gets the sample buffer from Module1.@new((uint)(n * sizeof(double))) and fills p[i] with Module1.bw for all n. The product is computed in int and then cast, so it can wrap unchecked. For n of 536870912 the real byte count is 2^32, which wraps to a small or zero size, and the loop then writes far beyond the block. Nothing deletes p after the mean and standard deviation are computed. I will compute the size as checked((uint)n * sizeof(double)), so it overflows into an OverflowException before the allocation or any write. I prefer this to a hand-written upper bound on n because the limit then follows from the parameter type of @new. I will call Module1.delete(p) once the last pass over p is done.

While I am here I will also release rn in Dispose when disposing is true, on the form's own thread. I will dispose the previous pictureBox1.Image before replacing it. The test reads Module1's private static "blocks" set by reflection and records its count before the clicks. It asserts the count is the same after the clicks, then sets textBox1 to 536870912 and expects PerformClick to throw OverflowException.